The toss talent in the TossEntitity class only works when the toss animation is shown. If ShouldDisplayAnimationAndWait reports that the animation should not be displayed, for example because the tiles are not visible to the player, the tossed target stays where it is and takes no damage. Gameplay then depends on what the player can see. The talent should always move the target to its final location and deal weight-and-distance-based physical damage. The toss effect and the half-second wait should still appear only when the animation is displayed.

The coroutine locks scheduling for the actor and then wraps everything in one `if (GraphicsManager.ShouldDisplayAnimationAndWait(target.tile, tossFinalLocation))`. Inside that block it attaches the optional tossFX, calls ChangePositionTo, waits 0.5 seconds and calls ReduceHitPoints. The call to ChangePositionTo even re-checks ShouldDisplayAnimationAndWait to choose between 0.5f and 0f. That re-check suggests the original intent was for movement to happen regardless of visibility, yet the outer guard makes the 0f branch unreachable. UpdateLoS and whatever follows already run unconditionally.

I'll evaluate ShouldDisplayAnimationAndWait once into a local `animated`. Only the FX creation (still skipped when tossFX is NONE) and the WaitForSeconds sit behind it. ChangePositionTo always runs, taking 0.5f or 0f from `animated`. ReduceHitPoints always runs. One evaluation also avoids the two calls disagreeing.

The damage formula keeps using Tile.StdDistance(actor.tile, tossFinalLocation). Its result doesn't depend on where the target ends up, so its order relative to the move stays as it is. ChangePositionTo keeps ignoreObstacles: false. Whether it can fail to place the target at tossFinalLocation when not animated still needs a look, but that isn't changed here.

A test should toss a target with the animation suppressed and assert two things: the target ends on tossFinalLocation, and it loses the expected hit points. It should also check that no FX is created in that case. The animated path should still yield the 0.5-second wait.